When I complete a mixed canasta myself, the score on our team label should rise by the canasta bonus together with the card points, as soon as the meld lands. Nothing checks this today for a human-laid canasta, so a wrong team score at that moment could go unnoticed. I want this scoring pinned down.

The end-of-game tests already replay `WonGame` with seed 16 and `LaterPrefs()`, so I can reuse that recorded game instead of scripting a new one. Around its 45th meld, the player lays the seventh ace, one of them a 2. That makes a mixed canasta, worth 300 on top of the ace's own 20. I take the game's tokens before index 377 and drop its own "S" show points. After each "O" I add a "w3" so every meld has three seconds to settle. I put shows only at 373 and 376, so I get one snapshot just before the meld and one just after.

The test should pin down four things. Before the meld, the label reads "Our team(955)" and there is no `Element_1_6`. After it, the label reads "Our team(1275)", which is 955 plus 320, so both the bonus and the card points are counted. Also after it, `Element_1_6 [sinek_13]` is present as the seventh card of that meld. Checking both snapshots guards against the bonus being counted early, or not at all. The exact token indices are fragile if `WonGame` ever changes, so the comment needs to say what the test is looking for.